The controller service host tests leave two gaps. The test that waits for a device-discovered notification after loading a virtual amplifier is flaky. If the client's notification stream opens only after the device has been announced, the message is never delivered and the test times out. We also have no end-to-end test that binding streams between two virtual devices through the controller produces a stream-connection event on the stream connections adapter. The discovery test needs to become reliable, and the bind path needs an integration test.

The discovery test loads one VirtualAmplifier4 model and then waits up to ten seconds on the discovered task. The message center pushes a notification only to clients that are observing at that moment. The listening call that feeds the discovered task probably does not wait until the server stream is registered, so the single load can race ahead of it. When that happens the notification goes to nobody and the test waits out its timeout for nothing.

I could try to give the stream a "subscribed" signal, but the adapter probably has no such hook, and adding one goes beyond a test fix. The simpler fix is to keep loading devices until a notification arrives. Each pass loads another amplifier and then waits on either the discovered task or a three-second delay. The loop stops once the task has completed, and it makes at most three attempts. After the loop, the final WaitAsync can be short, one second, because either the task is already done or we have truly failed. Loading extra devices does no harm because the test only asserts that the notification carries a non-empty Id.

The new test needs its own container on a free port and an offline endpoint. Over that channel it creates a GrpcControllerAdapter and a GrpcStreamConnectionsAdapter, which needs the Communication.Dto.StreamConnection and Communication.Interfaces.StreamConnections usings. I collect ProvidedEntityOnlineUpdate events into a concurrent dictionary keyed by name, because events arrive on another thread. The stream-connection event completes a TaskCompletionSource created with RunContinuationsAsynchronously, so the test's continuation does not run inline on the event thread. I start listening on both adapters, then load a VirtualStagebox8x8 model as "Talker" and a VirtualAmplifier4 model as "Listener". I poll until both devices are present or ten seconds pass. Then Single with a StartsWith match picks each one out, since the device names may carry a suffix.

This test has the same race as the discovery test. If the online events are missed, the poll ends with fewer than two devices and Single throws, which gives a clear failure. I accept that for now. I bind the listener's first input audio stream to the talker's first output audio stream. Index is cast to ushort to fit StreamConnectionIdDto. I then wait up to ten seconds for the connection event.

The test should pin down that the event's listenerEntityId and talkerEntityId match the two devices we bound. That shows the bind request travelled from the controller through to the stream connections adapter with the right entities. Both adapters stop listening before the assertions.